Dialog buttons play their click sound by calling SoundManager.PlaySE with a bare 0. Nothing says which effect that is, and nothing guards against a change in the sound table order. Every dialog button should name the intended button sound so readers and later edits cannot get it wrong.

In this dialog, PushYes plays a sound and then hands off to HandoffCodeConnector.StartCreateHandoffCode without closing. PushNo plays the same sound and then calls CloseDialog. Both pass a literal 0 to SoundManager.PlaySE. The same literal shows up in the button handlers of many other dialogs: DialogCommon, DialogCheckUpload, DialogInfo, DialogCheckReturn, and others. The number only works because slot 0 happens to be the button click. I could add a local constant in each class or a shared int constant, but SoundManager already exposes the SEDATA enum, so passing SoundManager.SEDATA.SE_BUTTON is the clearest choice.

I should confirm that the SE_BUTTON value maps to index 0, or that PlaySE takes the enum directly, so behaviour stays the same. Every other dialog handler needs the same edit so no bare 0 is left behind. Nothing else in these handlers changes: PushYes still does not close, and PushNo still closes. A test should check that both buttons request SE_BUTTON and keep their close and connector behaviour.